The fusion opening-frame step no longer compiles against the current shared model and image helper APIs. It should build again, with the same behaviour: single reference-video jobs still qualify, and the generated still is still shrunk to a 1280 long side before use.

FusionOpeningFrame checks eligibility by comparing job.TaskKind to VideoTaskKind.Single and job.GenerationMode to VideoGenerationMode.ReferenceVideo. Those enum names appear to have been consolidated. Other code already uses JobTaskKind, for example the batch check against JobTaskKind.ImageVideo. So here I switch to JobTaskKind.Single and GenerationMode.ReferenceVideo. The remaining conditions stay exactly as they are: preserved outfit, sent first frame, and a missing reference video all still disqualify the job.

The other call is ImageCompressor.PrepareForAnalysis, which still receives maxBytes: null and maxLongSide: 1280. The helper's parameters seem to have been renamed, so I pass maximumLongEdge: 1280 and drop maxBytes. Dropping it only preserves behaviour if the new default means "no byte limit", and I still need to check that. The catch that falls back to the full-size output stays as it is. A test should pin down that only single reference-video jobs qualify, and that the prepared still's long side is at most 1280.